The generated C# reflection holder for the outbox DTO messages still names its source proto file as Grpc/Protobuf/MailService/v1/DTO/OutboxV1Dtos.proto. The proto now lives at api/mailservice/v1/outbox-v1-dtos.proto, so the generated file should reference that path and anyone reading it can find the real source.

OutboxV1DtosReflection is a generated holder, and both its class summary and the Descriptor property summary name the source as Grpc/Protobuf/MailService/v1/DTO/OutboxV1Dtos.proto. After the proto moved to api/mailservice/v1/outbox-v1-dtos.proto, these comments point at a file that no longer exists. The namespace, App.Grpc.Protobuf.MailService.v1.DTO, and the class name stay as they are, so C# callers are not affected. My change is only to the doc comments.

The cleaner fix is to run protoc again from the new location and not edit generated text by hand. If I regenerate, I also need to check whether the serialized descriptor bytes in this file embed the old file name, because that name is what registers with the descriptor pool, and importing files depend on it. I will not try to read those bytes. If they still carry the old path, the comments alone will not fix the mismatch. A test should check that OutboxV1DtosReflection.Descriptor.Name matches the new proto path, and that files which import this descriptor still build without errors.